The signal controls that show a fault state, covering the Wartesignal, Vorsignal, Hauptsignal and Sperrsignal, each name the SignalstoerungState values differently. This control uses Off, StoerungBlink, FehlerBlink, Stoerung and StoerungAufFehlerBlink. The others use On/OnWithLle…, Ersatzsignal/Fehler… or OEV/GROUND/OBE/GBE. Designers and maintainers cannot tell which fault means what across controls. The fault states should share one vocabulary everywhere: off, an error that is signalled or receipted, and a mistake that is signalled or receipted. The blinking of symbol and text must behave exactly as it does today.

Today this control reads WartesignalStoerung in three places. GetSperrsignalColorFromSignalsign takes the aspect colours straight from the sign when the state is Off. The text colour logic returns steady red for Off, and it hides the text every other blink tick only for StoerungBlink and FehlerBlink. The property setter subscribes m_SignalSignBlinkEventHandler to the static UiBase.EventBlink for StoerungBlink, Stoerung, FehlerBlink and StoerungAufFehlerBlink. It unsubscribes only when the state returns to Off. The DefaultValue attribute also names Off. The sibling controls use different member names, apart from Off, for what is probably the same set of five states. The SignalstoerungState enum is probably being brought down to one set: OFF, ERROR_SIGNALED, ERROR_RECEIPTED, MISTAKE_SIGNALED and MISTAKE_RECEIPTED. This file has to follow that or it stops compiling.

I could keep the old names as aliases in the enum, but that keeps the confusion the rename is meant to remove, and the property grid would show duplicates. So every reference here gets mapped by meaning. Off becomes OFF. The two blinking-text states, StoerungBlink and FehlerBlink, become ERROR_SIGNALED and ERROR_RECEIPTED. That matches the other controls, where the ERROR pair is what makes text blink. Stoerung and StoerungAufFehlerBlink become the MISTAKE pair, which blinks the symbol but leaves the text steady red. The behaviour matrix stays as it is now: text blinks for the two ERROR states, the symbol blinks for all four fault states, and OFF alone unsubscribes.

The DefaultValue attribute has to name OFF as well. If it pointed at a member that no longer exists, the build would break. If it pointed at a different member, the designer would misjudge which value is the default. The setter's else branch should still unsubscribe only on OFF and null the handler. Switching between two fault states must not add a second subscription, and the existing null check keeps that guarantee. Other files that still refer to the old member names, including any serialized designer data, still need a look. The Description text already says "default = OFF", so it needs no change.

A test should check these cases. With WartesignalStoerung at OFF, the text is steady and the sign shows its aspect colour. With ERROR_SIGNALED or ERROR_RECEIPTED, the text alternates between red and hidden on blink ticks. With MISTAKE_SIGNALED or MISTAKE_RECEIPTED, the symbol blinks but the text stays red. Setting any fault state attaches exactly one handler to EventBlink, and returning to OFF detaches it.